The 3D bubble chart routine on ChartForm cannot be used as it stands. It refers to its axis inputs, the analysis-kind selector, a viewer, a toolbar control and the results refresh by names that no longer match the form's controls. Other ChartForm routines are being aligned on one shared set of selectors at the same time. The routine must resolve against those same controls so the form builds again. Its behaviour must not change: the same axis checks and messages, the same columns read, the same chosen command, and the same titles.

The routine starts by reading two axis numbers, each as Val of trimmed text. It exits silently in two cases: when the first axis is not strictly below the second, and when the second axis equals DataTools.ColumnCount. That second case exists because the size value is read from the column after the second axis. It then hides a few controls and range-checks each axis against ColumnCount. A failure shows message 835 or 919, moves focus to the offending input, and closes file 2. The text of the analysis-kind selector, compared with Messages(1223), picks the S1 or S3 command in both the Ctb and Occ branches. In the row loop, the X column is axis one plus one, the Y column is axis two plus one, and the size column is axis two plus two. The main title embeds the uppercased analysis kind. The subtitle repeats both axes and axis two plus one. At the end the results view is refreshed in up to three places.

The trouble is naming. This routine uses FirstAxisTextBox, SecondAxisTextBox, AnalysisKindBox, Button31 and AuxChartViewer, and calls UpdateResultsView. The sibling partial files of ChartForm call the same inputs AscissaX/AscissaY, EX_text_box_A2/B2 and FirstFactorBox/SecondFactorBox. Their selectors are ComboTipoTest or Contesto_One_TH, and they use RaggruppaUCI where this one uses AuxChartViewer. Those siblings are moving to TopLevelComboBox, LowLevelComboBox, ClassificationComboBox and PepsoViewer. This routine has to follow, or the partial class will not agree with itself.

I rename references only; I don't add aliases or wrapper properties. Keeping the old names as properties that forward to the new controls would preserve two vocabularies on one form, which is the confusion being removed. The inputs become combo boxes, but their Text works the same way with Val, Trim, CDbl and Focus. The Val-based checks therefore behave exactly as before. The comparison of LowLevelComboBox.Text with DataTools.ColumnCount still relies on the same implicit string-to-number conversion. I don't change any comparison, bound or message index, so two blank boxes still read as 0 and still exit at the first test.

Two renames need a closer look before I trust them. Button31 becomes ToolPanel, and AuxChartViewer becomes PepsoViewer. Both are only hidden here. I still need to confirm in the designer that ToolPanel and PepsoViewer are the controls this routine meant to hide. Otherwise hiding a whole panel instead of one button could change what stays on screen during the 3D view. PegoViewer, PesgoViewer and Pe3doViewer keep their names. The three UpdateResultsView calls become ShowResults. I still need to check that ShowResults exists on ChartForm and does the same refresh, and that the old names no longer resolve anywhere else in the project.

Other places need a look too. The designer file is one: any event handlers still wired to the old control names, and the initial visibility of the combos and panel. Any code that fills the two level combos with axis numbers must produce plain integers, or the CDbl calls in the subtitle would behave differently from before. A project-wide search for the retired names should come back empty once every ChartForm partial is updated.

For tests, the key check is the project building, with no old identifier left. With axes 1 and 2 and more than three columns, the chart should take X, Y and size from columns 2, 3 and 4. The subtitle should show 1, 2 and 3. Equal axes, or a second axis equal to ColumnCount, should exit with no message. An out-of-range first axis should show message 835 and put focus on TopLevelComboBox. The same failure on the second axis should show message 919 and focus LowLevelComboBox. The command should switch between S1 and S3 on ClassificationComboBox's text, and the main title should carry that text in upper case.